The shared helper class in the SambaPOS extension is broken up by banner comments such as "// ===== GraphQL text =====", "Ids", "Products", "Sync history and holds", "Locks" and "Files". They add visual noise and repeat what the member names and doc comments already say. They also fall out of step as members move. The file should read as a plain run of documented members, with no section banners. Behaviour must stay exactly the same. This is a cleanup pass to make the file easier to scan and maintain.

Right now the static helper file groups its members under six banner comments. Each is a line of equals signs around a topic word. One sits before the GraphQL escaping helpers, one before the id parsing, then products, sync history and holds, locks, and finally file helpers like ReadLines. Every member under them already has its own XML doc summary. So the banners say nothing that a reader or IntelliSense lacks, and they claim a grouping that nothing enforces.

I could keep the grouping some other way, with #region blocks or by splitting the class into partial files per topic. Regions fold code away in the editor and tend to hide things. Partial files would mean a larger move that other files might need to follow. The smaller choice is to delete the banners and let the doc comments do the work. Where a banner sits between two members, I also drop the blank line that came with it, so exactly one blank line stays between members. Near the locks section the banner was surrounded by blank lines on both sides, so I remove it along with one of them.

Nothing that compiles changes. ProductMappingsPath, the escaping helper, the "Work Period Closed" check, NormalizeForComparison, the lock methods and ReadLines all keep their bodies. Alongside this, other files get similar readability fixes, such as replacing literal caps with named constants. I still need to check that nothing else points readers to these section names. No new test is needed. The existing tests should pass without change, because the build output is the same.